The VoiceInstant popups (Bixby terms, account log-in, need-to-link, delete done and deleting) still write their button click handlers against the generic popup base's button event arguments and event types. These popups are now driven by the bottom-popup component, so the handlers no longer match the events the popup raises. The code either fails to build or compares against the wrong event-type enum. The handlers should accept the bottom popup's button events and check its pressed state. Each button index must keep doing what it does today.

Each popup class in this file sets up its buttons with AddButtonText, and some also set a KPIType. It also has a public click handler, such as PerAccountBixbyTermsClickEvent, AccountLogInClickEvent, BixbyNeedToLinkConfirmClickEvent, PerAccountBixbyDeleteDoneClickEvent and PerAccountBixbyDeleteIngClickEvent. Every handler takes (object sender, PopupBase.ButtonEventArgs e). It logs the event type and button index, then acts only when e.EventType equals PopupBase.EventTypes.BUTTON_PRESSED, branching on e.ButtonIndex.

The button events these popups receive now come from PopupBottom. Its nested ButtonEventArgs and EventTypes are separate types from the ones nested in PopupBase. A handler typed against PopupBase.ButtonEventArgs can't be assigned to a ButtonEvent that expects PopupBottom.ButtonEventArgs. A comparison against PopupBase.EventTypes.BUTTON_PRESSED would also be a comparison across two different enums. PopupBase itself probably stays around for other components. The new SpinControlEventArgs, for example, still uses PopupBase.EventTypes, so I can't just remove or rename the base types.

My fix is to change the parameter type and the event-type comparison in each handler to the PopupBottom nested types, and leave the bodies alone. I write the qualified name PopupBottom.ButtonEventArgs at every site instead of relying on an unqualified ButtonEventArgs or adding a using alias. With both PopupBase and PopupBottom in play, an unqualified name is ambiguous, or it silently binds to whichever one is in scope through inheritance. Other popup files in this namespace show that risk: they used a bare ButtonEventArgs or EventTypes, and those also need to move to the explicit PopupBottom form.

I rely on PopupBottom.EventTypes having a BUTTON_PRESSED member, because these handlers keep testing that value. Other handlers test OnButtonClicked or Clicked, so I need to confirm that all three names exist on PopupBottom's enum. I also need to confirm they fire when the user presses a button; otherwise some handlers would never act. Button indices stay as they are. For example, index 0 is still the first button, such as the setup or OK action, and the Cancel or "set up later" button keeps its position. The log messages stay unchanged.

The same change is needed wherever a VoiceInstant popup handler names PopupBase's event types. That covers the skip-Bixby, terms page info, terms confirm and VI-not-available handlers; the PopupTerms and PopupTermsDetail handlers; and the lambda assigned to ButtonEvent in the per-account voice setup popup. Any other subscriber to these public handler methods outside the popups would also fail to compile, so a project-wide search for PopupBase.ButtonEventArgs and PopupBase.EventTypes is worth doing.

A test should raise each popup's ButtonEvent with a PopupBottom.ButtonEventArgs whose type is BUTTON_PRESSED, once for each button index. It should check that the expected action runs for that index, including closing, moving to setup, or canceling. A second case should send a different event type and confirm the handler does nothing beyond logging, so that no action fires twice.